The relay card configuration profile no longer builds against the current shared profile libraries. The Velneria names it depends on are now Dixon. The check-level, widget-order and date-format members it uses have been renamed or regrouped. Several types it needs now live under JalbeVex. The profile also shows no navigation entries for the logic networks, so a user can't select a network page or see its validation state. The profile should build against the current libraries. It should list the basic settings and then one numbered entry per network, like the sibling network profile does.

This relay card profile is still written against an older shape of the shared libraries. It imports VelneriaProfileModule and its Common and SwFunctions namespaces, and it holds a VelneriaRelayBasicViewModel. It casts the device context to VelneriaRelayCardDevice. It uses CheckLevel.OK in the navigation check, the revalidation bookkeeping, validation error handling and network error handling. It also refers to GuiWidgetOrder.Warn5 and GuiWidgetOrder.WarnLocalizedString and to DateTimeFormatEnum.DateTime_DD_MM_YYYY. The libraries now use Dixon names and the CheckLevel members Error and Ok, and the sibling JalbeVex profile has moved to the same CheckLevel members. So this file has to follow.

Most of the work is mechanical renaming. The profile class becomes DixonRelayCardProfile, along with its basic view model, its device cast and the using directives. Blocks and Profile types now come from JalbeVex. TalraRa.View is no longer needed. I'll leave the local variable holding the device as it is, since only its type matters. The class rename will ripple outward. Anything that creates the profile, registers it with a device type or casts to it by name has to be updated too. That still needs a look across the solution.

The widget-order constants need thought rather than a blind rename. The digital input flag widgets per network should use RELAY_INPUT_FLAGS. The software input widgets and both output flag widgets should use RELAY_OUTPUT_FLAGS. That gives the status page a relay-specific ordering instead of borrowing warning slots. The last-change stamp switches to DateTimeFormatEnum.DateAndTime. Its comment promises day, month, year and time, and I still need to check that this member formats that way.

The real functional gap is the config groups. The selection logic, the revalidation set and the validation error handlers all look groups up by UiOrder, and they switch page behaviour on whether the selected group's model is the basic view model. None of that helps unless a group exists per network. I'll override CreateConfigGroups the way the JalbeVex profile does. It starts with the basic model's ConfigGroups, then adds one UserNamedProfileConfigGroup per entry in _configBlock.Networks. Each of those uses the browser view, a WendyGroupSummary of type GroupType.RelayCardNetwork and UiOrder set to the network ID plus one. The display name comes from lblModule_P0 in the TalraRa resources with the 1-based position. I could build the network groups inside the basic model instead. But the groups need the browser view and the network list, which the profile owns, and keeping the same shape as the sibling profile makes the two easier to maintain together.

Edge cases: the override reads _configBlock.Networks and _basicModel. So I need to confirm the base class calls it only after the constructor has set both, or it will hit a null reference. UiOrder has to match the IDs the web editor sends back, because SetValidationError finds groups with UiOrder == id. Offsetting by one and treating UiOrder - 1001 as the page index probably assumes network IDs start at 1000 and run consecutively. If they don't, selection and error marking would point at the wrong network, so I'll check where those IDs are assigned. An empty network list just leaves the basic groups.

A test should create the profile and check the group list. It should contain the basic groups followed by exactly one group per network, with UiOrder equal to ID + 1 and names numbered from 1. It should then send a validation error for one network ID and check that only that group's CheckLevel becomes Error. Clearing the error should set it back to Ok, and an all-groups update should set every group. A smaller check should confirm that a change updates LastChange in the intended date-and-time format.